The screen manager and player script read `Screen.width`/`Screen.height` in field initializers. Unity rejects this outside the main thread, so it errors and gives wrong sizes. Also, the top-right and top-left corner helpers return swapped or wrong X positions. Both need fixing so UI anchors to the correct corners.

`SWidth` and `SHight` in DSScreenManager, and `yScrte` in PlayerScript, are set from `Screen` in their field declarations. Unity runs those initializers during serialization, off the main thread, where the `Screen` API can't be called. So the values are unreliable and Unity logs an error. I'll leave the fields undeclared-initialized and assign them in `Awake`, which already exists in both classes. `Start` would also work, but `Awake` runs earlier, so other scripts can read the values in their own `Start`. One catch: because the fields are public, a value saved in the inspector will now be overwritten at `Awake`. That is the intended behavior.

While I'm here, the corner helpers are wrong. `ScreenTopLeft` returns `Screen.width` for X, which is the right edge. `ScreenTopRight` returns `Screen.width - Screen.height`, which has no meaning as an edge. I'll make top-left return 0 and top-right return `Screen.width`. The Y values stay at 0, the GUI top. A test should check that each helper returns the expected X at a non-square resolution.